The numeric data types on the legacy data-type enum are now called Integer and Numeric. The extension that registers variables into the CalvaVel symbol table still expects the old numeric names. It has to use the current names so that numeric respondent identifiers, merged fields and link variables are again declared as CalvaVel numerics. The Perl symbol-table writer is being moved to the same enum in this work, and both writers need to agree on which legacy types count as numeric.

Today this extension switches on `LegacyDataType` in four places. The first switch maps a data info's type to a `CalvaVelType`: Text becomes `TextNoSizeBox`, and Long and Double both become `Numeric`. Its comment says that any other type stops the whole registration with an exception. The other three switches declare symbols for the respondent identifier, merged fields and link variables. Each one gives Long and Double a `VariableDeclaration` of `Numeric` with `QasNumeric`. Now that the numeric kinds are Integer and Numeric, those case labels point at names the enum no longer uses, so the numeric branches have to follow.

I am keeping the mapping exactly as it is and only renaming the case labels. Both numeric kinds still collapse to one `Numeric` declaration, and Text handling is untouched. I could add a default branch that treats anything unknown as numeric, but that would hide new data types. The first switch is documented to throw for anything other than Text and the two numeric kinds, and that behaviour should stay. The comment above that switch also names the types, so it must be updated to Integer and Numeric or it will mislead.

The Perl symbol-table writer is moving to `LegacyDataType` as well, and it treats Numeric and Integer as `NullableNumber`. The two writers should therefore agree on which legacy types count as numeric. I should still search the project for any remaining uses of the old names. A test should register a respondent identifier, a merged field and a link variable of each numeric kind and check that each gets a `Numeric`/`QasNumeric` declaration. It should also check that Text still maps as before, and that an unmapped type in the first switch still throws.